In practice mode the wizard's default binding throws a fireball whenever the left mouse button is pressed, even when the pointer is over the HUD. Pressing on the HUD's fireball icon, or on any other UI element, should only interact with the UI and never cast the ability or spend its cooldown. Right now using the HUD costs fireballs by accident. The normal case must keep working: with the pointer on the sparring dummy, the left button still throws fireballs that hurt it, and the scoreboard still shows that damage.

Today the left-button action seems to be read straight from the input binding and handed to the ability, with no check on what the pointer is over. So a press on the HUD's fireball icon counts the same as a press in the arena. The cause is probably that the firing path never asks the UI event system whether the pointer is over a UI object. I would add that check where the binding becomes a fire command, rather than turning off raycasting on each HUD image. Gating the input covers every current and future UI element, and the icons stay clickable for their own purposes.

Because of that gate, anything that counts as UI now blocks firing. The loading screen is an overlay that fades in real time, so it probably counts too, and while it covers the arena a press may throw nothing. The test therefore has to wait until the Hud object exists under CyleMex before it points anywhere. That makes the outcome depend on the loading screen being gone, not on a frame count. The helpers that resolve "point fireball" to the icon on screen, and the screen dump that reports a Fill value, probably already exist, but I still need to check that the icon's name resolves to the intended object.

The test needs to pin down two outcomes. First, after the left button is held on the fireball icon for 10 frames and 10 more frames pass, the screen dump must show the icon's fill as exactly 1. A fill of 1 means no cast started and no cooldown was spent. Second, the existing check must still pass: after pointing at wizard#2 and holding, the scoreboard shows nonzero damage and the output contains no errors. This guards against a gate so broad that it also blocks firing in the arena.